The multiline text field appearance code still calls the old drawing names on the page template: Transform, FillRectangle and DrawStringInRect. The template's drawing API is being renamed across the form field classes. This file needs to follow, so that it builds and keeps rendering highlighted selections and wrapped text the same way.

This appearance routine saves the graphics state and shifts the origin down by Height10 with a translation matrix. It then paints a highlight band for each numeric index in the stored selection array and draws the StringBuilder contents into a margin-inset rectangle with the current style before restoring state. The template methods it relies on are being renamed throughout the form field drawing code. The sibling fields already use ConcatMatrix, FillRectBounds, StrokeLine and ShowFormattedTextInRect. Leaving the old names here would probably stop the build.

The fix is a one-to-one rename with identical arguments: Transform becomes ConcatMatrix, the five-argument FillRectangle becomes FillRect, and DrawStringInRect becomes ShowFormattedTextInRect. SaveState and RestoreState already carry the new names here. I should still check that FillRect exists with this (brush, x, y, width, height) overload and not only FillRectBounds. A rendering check should confirm the highlight band positions and the text layout stay unchanged for a field with selected indices.